On a redundant UPS setup, a scheduled OS shutdown that also stops the UPS units (stop pattern 0) can start a second, competing shutdown sequence. The forced all-units stop ignores the "shutdown already started" guard, and it does not warn the linked clients. When the mains then fail, the normal power-failure shutdown starts too. A scheduled stop of both units should be the only shutdown sequence. It should produce one OS shutdown request, and it should warn linked clients like any other sequence.

`ForceShutdownAllUPSs` loops over the `UPSRedundant` instances without checking `_shutdownStarted`. A later power-failure sequence can therefore still run on top of it, and the UPS stub sees plain `Shutdown` commands as well as the `ShutdownManualReboot` ones. I fix that by having it claim `_shutdownStarted` under `_lock`, return early if a sequence is already running, and send `CooperationShutdownMessage` to clients when the role manager is enabled. To pin this down I need a redundancy test that schedules a near OS shutdown with `upsStop` set. `DueScheduleRecordsAnOsShutdownRequest` already builds such a schedule inline, but it hard-codes `upsStop = false` and pattern 1 and goes through `_server`.

I move that logic into a public static `ShutdownSoonAsync(server, upsStop, upsStopPattern)` that returns the recorded OS requests. That keeps the minute-resolution rule in one place: the next whole minute, or the one after once the seconds are past 50. The wait stays up to 15 seconds past the due time. The helper posts through `server.Client` directly, because `SendAsync` is probably tied to the fixture's server, and the redundancy test needs its own `ServerProcess` so the shutdown can run to its end. The existing test just calls the helper with false and 1 and keeps its single "OSShutdown" assertion. The redundancy test should pin down three things after the mains go off: still one OS request, exactly two `ShutdownManualReboot` lines, and no plain `Shutdown` line from the stub.